Syncing a collection to a reference sequence goes wrong when the reference holds the same item more than once. A later duplicate can match an element already placed earlier. Afterwards the collection should equal the reference exactly, in order and with every duplicate.

The sync method walks `reference` and keeps `lastIndex` as the boundary of the part of `instance` that already matches. For each item it looks it up with `instance.IndexOf(item)`, which searches from index 0. When an item occurs twice in the reference, the second lookup finds the first copy, which sits before `lastIndex` and is already in place. The "found" branch then probably moves or keeps the wrong element, so a duplicate can go missing or the order can be wrong. The trailing `RemoveAt(lastIndex)` loop then trims the list to a length that does not match the reference.

My fix is to search only from `lastIndex` onward, so the settled prefix is never matched again. `IList<T>` has no IndexOf overload that takes a start position, so I add a small private generic helper that uses `EqualityComparer<TItem>.Default`. That keeps the equality behaviour of the old lookup, null items included. If nothing is found at or after `lastIndex`, the method returns -1 and the item is inserted, which is correct for a duplicate that has no remaining copy. The found branch probably treats the index the same way as before; it is worth confirming that it does not rely on indices below `lastIndex`. Tests should cover a reference with repeated items, such as syncing [a, b, a] into [a, b] or into an empty list, and check that the result equals the reference.